GameClient exposes the same objects and input checks under several names. The chat screen answers to ChatTabs, DialogWindow and more; the main game screen is reached through more than one accessor; pointer clicks, key clearing and skill-key checks each have two or more spellings, some of them unreadable. The game screen code mixes these freely, so it is hard to tell whether two calls touch the same thing. Each object and input check should have one clear name, used everywhere, and the redundant accessors should go away. Gameplay behaviour must not change.

The game screen reaches into GameClient through whichever alias was at hand. The actor list handler tests GameClient.MouseClicked. The exit ornament path calls ReleaseKey(5) and then ClearKey(5). ResetPlayerStats writes the flash fields and IsBossIntro through GameClient.ActiveScreen, and the map-reset path calls ResetPlayerStats the same way. ShowAddPointDialog drives GameClient.DialogWindow and hands ActiveScreen to EnterIdleFromState. The scroll branch checks CheckKeyCombo(1) and CheckKeyCombo(7). Elsewhere the same things appear under other names. MenuPanel2 tests a flag called DLMNLFNIKNI and clears keys through POOLIBFBLHJ. Someone reading one file cannot tell that these refer to the same state.

The cause is that GameClient keeps pass-through properties. DialogWindow and InputDialog both just return ChatTabs, and Hud returns MainGameScreen. Method names have piled up the same way. I am settling on one name for each thing: IsPointerClicked for the click flag, ClearKeyDown for clearing a key, MainGameScreen for the game screen, ChatTabs for the chat screen, and IsSkillKeyPressed for the skill-key check. I am removing the alias properties from GameClient so the duplicates cannot creep back in. I prefer this to keeping the aliases marked obsolete. Every caller has to move anyway, and a dead alias is exactly what caused this confusion. The compiler will flag any caller I miss.

Some replacements need care. ActiveScreen is used as the object that owns ResetPlayerStats and the flash fields, so it is probably the MainGameScreen instance, and I should confirm that before swapping it. In ShowAddPointDialog, DialogWindow returned ChatTabs, so moving to ChatTabs directly is a pure rename. The cast to GameState on the screen argument stays. Both ReleaseKey and ClearKey become ClearKeyDown(5). I still need to check that each of the old calls only cleared the key-down buffer entry. If either did more, such as resetting a held state, that work has to be kept somewhere, or the comment about one press triggering the ornament once stops being true.

Some edge cases could shift quietly. In the actor list, the click check comes after the area test in the same condition. If IsPointerClicked is a writable field that other panels clear once they use the click, as MenuPanel2 does, then the game screen now reads the same flag those panels consume. That is probably what MouseClicked read already, but I want to confirm it is the same backing state and not a separate copy that was never cleared. The same goes for CheckKeyCombo and IsSkillKeyPressed. The scroll steps of +97 and −83 and the idle flags must behave exactly as before.

This is not confined to this file. Other panels change together with it: InventoryPanel moves to IsPointerClicked, ButtonHeight and CurrentScreen, and MenuPanel2 drops its unreadable field names. Any other file still using DialogWindow, InputDialog, Hud, EquipScreen, CharacterScreen, TipPanel, Backdrop, SecondScreen or ThirdScreen has to be moved before those properties can be deleted. I will rely on the build to list them.

Tests should pin down that behaviour is unchanged. A click inside row 2 of the actor list (y 137 to 156 with a row height of 20) should select that actor, and clicking the already-selected boss should still move the player onto it. A single press of key 5 while Player.IsExiting is set should call BottomOrnament.Engage once, and the key should be cleared afterward. ResetPlayerStats should zero FlashColor, FlashX, FlashY, FlashDuration and FlashIntensity on the main game screen and clear IsBossIntro. ShowAddPointDialog should leave the chat screen idle with the content and the whisper in place. Skill keys 1 and 7 should move ScrollY by 97 and −83 respectively.